A new set of integration tests for steering batches (pausing, resuming and cancelling real uploads and downloads) needs to start an upload into a workspace, so it has to look up that space's root folder id from the stub API. Today only the upload test class can do that lookup. The new tests should get the same answer the same way, without a second copy of the request code that could drift. The upload tests should keep working exactly as they do now.

Right now the upload test class has a private instance method, SpaceRootAsync. It builds a GET request for a route such as "workspaces/workspace-io", adds a Bearer "test" authorization header, sends it through the fixture's Api client, and reads "rootFolderId" from the JSON body. Three tests call it: the workspace-and-catalog upload, the S3 upload, and the throttled slow upload. The helper is private and uses the injected fixture, so no other test class can reach it.

The batch control tests also get a StubsFixture and need the root id of "workspaces/workspace-io" before they upload. I could copy the method into the new class. I could also make it public in the upload tests, but it depends on that class's injected fixture, so it cannot simply be a static that others call. The fixture already owns Api and already has a similar helper, StoreAsync, which reads "/admin/store". So the lookup belongs on StubsFixture as a public instance method with the same body, using its own Api. Each test class then calls stubs.SpaceRootAsync, and the upload tests lose their private copy.

The behaviour must not change. The route stays relative to the Api client's base address, the header stays the same, and the null-forgiving read of "rootFolderId" still assumes the stub returns it. If the stub ever leaves the field out, the cast gives null and the failure shows up later, as it does today. I am not adding a status check, because that would change behaviour beyond moving the method.

At the call sites, the four uses in the upload tests become stubs.SpaceRootAsync. The new class also calls UploadTests.UploadAsync, UploadTests.WaitForBatchAsync and DownloadTests.DownloadAsync as statics, so I still need to confirm those helpers are static and visible enough. The check is that the existing upload tests still pass, which shows the moved helper returns the same root ids. The batch control tests then use the helper for real, pausing and resuming a throttled upload and download and checking that both end Completed and Verified.